The DAL mapper classes under `quaridex.DAL.dtos.impl`, such as the Tag mapper, refer to entity types by names that begin with `quaridex.SyrotecModels.Models`. That leading `quaridex` is looked up starting from the enclosing namespace, so any namespace or type that is also called `quaridex` and is closer in scope can capture it. The mappers then stop compiling or bind to the wrong symbol. Every mapper should always resolve to the real model types, whatever else is declared in the project. Mapping behaviour and EF Core query projections must not change.

TagMapper implements `IMap<TagDTO, quaridex.SyrotecModels.Models.Tag>`. The same partly qualified name appears in every member. `StatMapToEntity` builds the entity with an object initializer and copies scalar columns such as `Id`, `Version`, `OrganizationId` and `TagcategoryId`. The private `expression` field is the EF Core projection that `SelectorDTO` exposes. `StatMapToDTO` and `MapToDTO` build the DTO from an entity plus an includes list. All of them name the entity as `quaridex.SyrotecModels.Models.Tag`.

Because the file is inside `namespace quaridex.DAL.dtos.impl`, C# resolves that first `quaridex` segment by searching outward through the enclosing namespaces before it reaches the global one. Anything named `quaridex` declared directly in `quaridex.DAL.dtos.impl`, `quaridex.DAL.dtos`, `quaridex.DAL` or `quaridex` would be found first, and then `SyrotecModels` would be looked for inside the wrong container. I probably need to check what introduces such a clash in the project. Whatever it is, the fix is to anchor these references to the root namespace with `global::`. That makes resolution independent of the enclosing scope.

There are other options. One is a `using` alias for the models namespace. Another is a plain `using` with short names. Both would touch the header of every generated-style mapper. A short name like `Tag` could also collide with other types in scope. Prefixing the existing fully written names keeps each mapper's shape identical and is easy to apply mechanically across TagCategoryMapper, TableProfileAssociationMapper, MenuCardSiteMapper and the remaining mappers. Every occurrence has to change, including the `new` expressions and the generic arguments in `Expression<Func<...>>` and the `IMap` declaration. A single missed reference keeps the ambiguity alive. Using directives or other files that spell the same path relatively still need a look.

Semantics should stay the same. The resolved type is the same entity class, so the expression tree EF Core translates is unchanged, and the mappers still copy only what they copied before. The first check is simply that the project compiles with the clashing name present. Beyond that, a test should build a Tag through `MapToEntity` and back through `MapToDTO` and confirm the scalar fields survive the round trip. It should also confirm that `SelectorDTO` still projects correctly in a query.